The test driver for the game window cannot yet exercise Alt+Enter (switch between full screen and windowed) or Alt+F4 (close): a simulated key press only carries the key itself, never a held modifier. Tests also need to wait for a state change that takes a variable number of frames, and to fail cleanly if it never comes.

Right now Press builds a KeyboardKeyEventArgs, sets only its Key property by reflection, and calls OnKeyDown. The event's Keyboard state is left at whatever the args default to, so a handler that checks whether Alt is down never sees it. I can't construct a real held key through the public API, so I create a KeyboardState, call its non-public SetKeyState method by reflection to mark one key as down, and attach that state through the args' Keyboard property. I add an optional held parameter defaulting to Key.Unknown, so existing callers compile unchanged. With no key named, they set Unknown as down, which probably does nothing.

For timing, the window-state and landing checks don't settle on a fixed frame, so I add StepUntil. It checks the condition before each Step, stops as soon as the condition holds, runs at most the given number of frames, and checks once more at the end. The window tests pin down Alt+Enter toggling Fullscreen and Normal, and Alt+F4 ending the window.